The knife tool code is hard to follow because it is full of vague local names such as `num`, `cnt`, `ccnt`, `val`, `val2` and `tempPos`. The same `cnt` is reused for unrelated things like mesh vertex offsets and ray step counts. The blood-marker raycasts also compare against raw layer numbers 17 and 21. Please make this code readable: use names that say what each value means, and refer to layers by their named game layers instead of bare integers. Behaviour must stay exactly the same, including bleeding values, prompt geometry, UV values and hit detection.

The knife tool currently does several unrelated jobs with the same throwaway names. When building the suture prompt area, `num` is the number of wound segments grouped under one prompt quad. `cnt` is an index into the wound mesh's vertex array, and `ccnt` is the base index of the four-vertex quad being filled. The wrong-operation branch sets `val` to 20, or 25 with a low-quality tool. It then feeds that value into `woundMgrScript.loseVal`, `GenerateWrongBlood`, `LoseHealthVal`, `knifeBleeding` and `undoBleeding`, so it is really a blood-loss amount. `val2` is a distance threshold of 5 for checking nearby disinfection and anesthesia positions. In the foreign-body placement, `cnt` again means a vertex index. In `GenerateWrongBlood`, `cnt` counts ray steps along the screen-space wound line, and the parameter `num` is the same blood-loss amount passed down to `MarkNum.num`.

The fix is to give each of these a name that matches its role. I'll use `segmentsPerPrompt`, `vertexIndex` and `promptIndex` for the prompt mesh, and `bloodLoss` for the bleeding value and for the `GenerateWrongBlood` parameter. The distance threshold becomes `nearDistance`, the foreign-body offsets become `vertexIndex`, the ray counter becomes `rayCnt`, and `tempPos` becomes `screenPos`. I am renaming rather than pulling these into fields or constants. A bigger restructure would widen the change and risk subtle behaviour drift in mesh-building code that is easy to break and hard to eyeball.

The layer checks `layer == 17` and `layer == 21` are the other readability problem. The project appears to have a `GameDefine.GameLayer` enum. I'll compare against `(int)GameDefine.GameLayer.WorrectBlood` and `(int)GameDefine.GameLayer.Heart` instead. This only preserves behaviour if those enum members really equal 17 and 21, and I still need to confirm that in the enum definition before relying on it. I'm leaving the raycast masks built from `1 << 17`, `1 << 20` and `1 << 21` as they are for now. They still agree with the comparisons, and converting them is a separate, mechanical follow-up.

Two redundant casts can also go. In the UV distance, `(float)(i / 3) / (float)(interCnt - 1)` already divides as floats because the numerator is a float. Dropping the second cast keeps the same float division, and the integer `i / 3` truncation is untouched. In the final filter, `(int)((float)woundMeshFilter.mesh.vertices.Length * 0.8f)` behaves identically without the inner cast, since multiplying an int by `0.8f` promotes it to float anyway. Neither edit changes the value computed.

Renaming a method parameter is local to this class because `GenerateWrongBlood` is private. Its only callers use positional arguments, so nothing outside needs updating. The local renames sit in separate scopes. Each `vertexIndex` in the foreign-body branches lives in its own `if`/`else if` block, and the one in the prompt loop is inside the loop body, so none of them collide. I also need to check that no new name shadows an existing field such as `bloodLoss` or `nearDistance` on the class or on `ToolInterface`. Shadowing would compile but silently change which variable is read.

Since behaviour should not change, a test should pin down the observable outputs. For a fixed wound mesh, it should check the suture prompt vertices, normals and UVs. It should check that a wrong cut yields a bleeding value of 20, or 25 with a low tool, in `knifeBleeding` and `undoBleeding`. Finally, it should check that a blood marker is still placed on a hit against the wrong-blood and heart layers. A simple assertion that the two enum members cast to 17 and 21 would guard the layer substitution directly.